The selection count reported for a map view comes only from the map's own count, so it can disagree with the count the engine gives when it finishes a selection. The view's count should follow the engine's announced figure, and clearing the selection should reset it.

Today SelectionCount is a read-only property that returns _map?.SelectionCount, or 0 when there is no map. When the engine completes an extended selection, OnSelectionCompleteEx receives a selectionCount but discards it and only publishes the map selection from the map's own state. The view therefore shows whatever the map reports, which may not match the engine's figure. I am adding an event that carries the map and the engine's count, raised only when FindMap resolves the path. The selection tools copy that count into the view.

I am keeping a nullable backing field with a setter rather than changing the map's own count. That way the map's value is still the fallback when no count has been pushed. ClearMapSelection has to null the field first, or a stale engine count would outlive the cleared selection. One gap remains: any other path that changes the selection without going through this event probably leaves the cached count in place. That needs a look. Tests should cover three things: that the map's count is the fallback, that a pushed count is returned, and that clearing returns to the map's count.